When saving a playlist under a name that already exists and then choosing Cancel at the confirmation prompt, the course tree is left altered. The old playlist node is gone from each enrolled course's parents and the new one has been attached anyway. Cancel should leave every course's parent list exactly as it was, so the dialog can be retried cleanly.

Right now the save path builds a new TreeItem, newPlaylistTree, before asking anything. For each enrolled course it then removes the first matching existing playlist node from course.ParentTreeNode, cast to List<object>, and probably attaches the new tree. The MessageBoxResult.Cancel branch only sets IsFocused on the view model. Those mutations have already happened by then, so cancelling keeps half of an overwrite: the old node is gone and the new one is in place.

Rather than move the prompt ahead of the mutation loop, which would mean reworking the whole flow, I'll record what I remove. For each course I keep the course, the index of the removed node in its parent list, and the node itself. On Cancel I remove newPlaylistTree from every enrolled course's parents, then insert each recorded node back at its old index, so the order is kept. The index has to be captured before the Remove call, and it should use the same element that gets removed, existingPlaylists[0]. If a course had no existing match, nothing is recorded and removing the new tree does nothing when it isn't present. A test should overwrite an existing playlist, pick Cancel, and check that each course's parent list matches the original in content and order.